The gun's reload animation stops one step short. The gun and the part at `bodymaterial[2]` are left slightly off their resting angles before the hammer is set to cocked, so the pose looks unfinished. The animation should carry through to its end pose.

The reload coroutine moves `gunnow` and the `guncode.bodymaterial` parts in small steps, with a short `WaitForSeconds` between each step. Each step reads `localEulerAngles`, adds or subtracts an amount, and writes the value back. The last step before the hammer moves writes `bodymaterial[2]` and tilts `gunnow` on x by -2.4. Every step is relative, so a missing final step leaves the gun off on y and x and leaves `bodymaterial[2]` off on z. Only the hammer is set absolutely to -45, so nothing else corrects the offset.

I'll add one more 0.02-second frame. It turns `gunnow` by +2.5 on y and -2.4 on x, and turns `bodymaterial[2]` by -9 on z. This keeps the same relative style as the rest of the sequence. Absolute angles would mix two styles, and they would snap the gun if it started from a different pose. The new locals need names that do not clash with `euler40`, so I'll use `euler41` and `euler42`. A playtest should check that `gunnow` and `bodymaterial[2]` end at the angles they had before the reload started, probably the sum of the earlier opposite steps; this still needs checking. It should also check that the hammer still ends at -45.